Each test that boots the game from a fresh folder should behave like a new launch of the game. Today the game's own singletons survive from one boot to the next. Later tests then run against state and services left over from an earlier kernel, so their results depend on which tests ran before.

The test helper already clears PlayerPrefs, Errors and Scenes before calling GameStart.Boot, but it does nothing to the game's singletons. Every class deriving from PogoTools.Singleton<T> probably keeps its _instance static, so a second boot reuses the old object. MiscUserDataManager makes this concrete: it copied DataService.instance and PlayFabService.Instance into fields during InitializeSingleton. After a restart that places new services, it keeps pointing at the dead ones. I make ds and pfs properties that read the current services, so that manager follows whatever kernel stands now.

For the tests I don't want to list every singleton by hand. Instead I walk GameStart.Game's types. For each one whose base type is a constructed PogoTools.Singleton<>, I null the non-public static _instance field through reflection. Each closed generic has its own static, so I reset per base type. A test should boot twice and check that the singletons are new instances and that MiscUserDataManager sees the new services.